The order-sync code has small bits of dead weight. When the FAT status is posted, the boolean returned by `LojaECommerce.PosicionarPedido` goes into a local that is never read. The order lookup by `rowId` and `codfilial` also goes through a needless temporary. Tidy both without changing behaviour.

In the branch guarded by `segundoPedido & resultado & podeEnviarFAT`, the code takes the "FAT" sigla from `Tipos.ObterSiglaStatusPedido`. It then calls `LojaECommerce.PosicionarPedido` and stores the result in `resultadoSincronizarPedido`. Nothing after that reads the variable, so it only causes an "assigned but never used" warning and suggests the result is checked when it isn't. I'll drop the assignment and keep the call as a plain statement, so the side effect of posting the order stays. I won't start acting on the return value, because that would change behaviour, and this is meant as cleanup only.

The lookup method builds a filter on `NUMPEDWEB` and `CODFILIAL`, puts the `SelectPedido.Listar` result into `retorno`, and returns it. Returning the call directly is the same thing. Neither change affects what the code does, so existing tests should pass unchanged, and the build should no longer warn about the unused local.